The catalog test opens a dress's detail dialog and checks the name, but it never checks how the player gets back out. After the detail dialog is closed, one press of the back button should return to the menu. Today nothing guards that exit path, so a regression there would go unnoticed.

The test goes into the catalog and clicks the third thumbnail. It runs 60 frames and asserts that the CosName label in m_CosStatusDialog reads スターライトドレス. Then it ends by checking that Player.Exceptions is empty. Nothing in it closes the dialog or leaves the screen. That means a catalog that traps the player, or that needs two back presses after a detail view, still passes.

I'll extend this same test rather than write a new one, because it already has the dialog open in the right state. I close the dialog with CrossButtonClick and let it settle for 60 frames. Then I call OnClick once on the CBackButtonView singleton. I wait up to 300 frames with RunUntil for CSceneManager's scene ID to equal eSCENE.eMENU. A single back press is the point: if closing the detail dialog leaves stray state that eats the first press, the test should fail. The exceptions assertion stays last, so any error raised while leaving the screen is also caught.